The Sage tests and the Soldier tests each carry their own near-identical private helpers for building the README's soldier and reading a clip's weight. The two setups can drift apart. One shared way to build the soldier, with the scripts each test wants, and to read weights is wanted so both suites exercise the same scene.

Today each suite builds the soldier in its own way. SageTests adds a bare SageController, sets libraryAsset by hand and sets movementTarget. SoldierTests adds the given controller type, always adds SoldierInputHandlerCSharp and sends Reset. Both then load the SoldierSL asset, register the same nine clips at 0.5, run two frames, and define an identical Weight that returns the state's weight only when it is enabled, otherwise 0. I'm moving both helpers into the Scene base class as protected. Soldier takes a params array of script types, adds each, then sends Reset and sets movementTarget, and returns the SageController. A typed return would force one controller class on every caller, so it returns the base type and callers cast. That keeps the input handler optional: the Sage tests pass only SoldierSL_GameController, and the Soldier tests also pass SoldierInputHandlerCSharp.

The Sage tests now go through Reset rather than setting libraryAsset themselves. I assume Reset wires the library, but that still needs a look. Every call site in both suites has to switch to the new signature, and the private copies go away. The existing Sage tests should still pass with the game controller attached. That shows the shared setup drives the same machines as before.